The Services project does not build: the role module detail, role right detail and role date configure service contracts are each declared twice in the same namespace, in two places. Each contract should exist once, with every member declared a single time and all of its existing documentation kept, so the code compiles and callers and implementations keep working.

Right now IUseRoleModuleDetailServices is a plain interface that declares GetUseRoleModuleDetailById, GetUseRoleModuleDetail by RoleId, GetAllUseRoleModuleDetail, CreateUseRoleModuleDetail, UpdateUseRoleModuleDetail and DeleteUseRoleModuleDetail. A second declaration of the same interface in Services also declares create, delete, get-all and get-by-role, with more detailed comments such as the null-instead-of-empty-list note. Two non-partial declarations of one type fail to compile. The two role right and date configure contracts have the same problem.

I could delete one declaration outright. However, each side holds something the other lacks: the lookup by ModuleId and the update live only here, and the richer comments live there. So I am marking both declarations partial and keeping each member in exactly one of them. A member repeated across parts of a partial interface is still a duplicate, so I am removing create, delete, get-all and get-by-role from this part. Their short summary lines move into the other part's comments so no text is lost. The signatures do not change, so implementing classes should still satisfy the contract, though that still needs a look. A test should confirm that the project builds and that each member appears on the interface exactly once.